The upper-bound constant in GameStatistics is misspelled as "HightestLevel", next to its correctly spelled partner LowestLevel. The typo makes the code harder to read and search, and it stands out against the local highestLevel variable in the loading code. It should be renamed to the correct spelling everywhere in the class, with no change in behaviour or in the saved statistics format.

The class defines LowestLevel as 5 and the misspelled HightestLevel as 50. It uses them to size the Levels array and fill it, to write both bounds and then each level's data when saving, and to check a stream's bounds against the 5..50 range when loading. That check compares a local highestLevel read from the stream with the misspelled constant, and the near-identical names make that line easy to misread. The constant is private, so the rename stays inside this class. No other code file should need to change, though I still want to search the project for the old spelling in comments or documentation.

The fix is a plain rename at every use: the array sizing, the constructor loop, the save routine's bound write and loop, and the load range check. The value stays 50 and the write order stays the same, so files saved before the rename still load. The comment in the load path already says 5..50 and stays correct. No new behaviour needs a test. The existing save/load round trip and the check that rejects bounds outside 5..50 should pass unchanged, and a successful build is the main sign that no use of the old name was missed.